The device view model wrapper does not keep up with the device it wraps. Its parameter list is not filtered, selecting a communication object does not update the active one, and property changes on the device go unnoticed. Disposing the wrapper should also release its device subscriptions and datapoint wrappers, so closed views stop reacting and do not leak.

Today the constructor stores the device and calls DcaAppMain.SetNowDevice, and nothing more. Fields such as _parameterRefViewSource and _comObjectSource, and handlers like DeviceOnPropertyChanged, OnParameterRefViewSourceOnFilter and ActiveComObjectRefChanged, are probably declared elsewhere in the class but never wired up. Dispose only calls base.Dispose. I will build the two CollectionViewSources over _device.ParameterInstanceRefs and _device.ComObjectInstanceRefs, attach the filter and the CurrentChanged handler, and subscribe to the device's PropertyChanged event in the constructor.

The device usually outlives the view model, so every subscription on the device and on the collection view has to be undone in Dispose, or the old wrapper stays reachable and keeps handling events. Setting DatapointTypes to null lets the existing setter dispose the held datapoint wrappers, so I don't duplicate that logic. The filter handler is attached to a view source this object owns and can go away with it. A test should show that after Dispose, raising PropertyChanged on the device or changing the current com object no longer reaches the wrapper.